When the player's corrected text ends up with fewer words than the original, error counting crashes instead of scoring. Missing trailing words should count as errors so a short answer is scored normally. Building the list of error positions should also not fail when there are no marked errors.

CountErrors splits ErrorText.Text into _input and walks over every index of _original, comparing _original[i] with _input[i]. Nothing checks whether _input is long enough. If the player deletes words or joins two into one, _input is shorter and indexing past its end throws. The comment on the method even admits this. I want each missing trailing word to increment ErrorCount. It cannot go into Errors, though, because that collection holds indices used to mark words in the player's text, and a missing word has no index there. I'll add a bounds check ahead of the equality test and update the comment to match.

That creates a new case: ErrorCount can be positive while Errors is empty. Further down, the error string is built with a leading comma, and the code checks errorString[0]. On an empty string that throws, so I'll use StartsWith(",") instead. That part of the method probably still needs a look to confirm it really can run with an empty string.

Tests should pin down three things. First, an input one word short gives one error and no marked index. Second, an input missing several words counts each one. Third, an empty Errors collection leaves the error string empty without an exception.